When a result point has no stress values, the stress-record data type still counts it in NumResPoints. Copying the values can also overrun the per-point array, which is sized by NumStrCmp. The record should count only points that carry stress data, and should copy exactly NumStrCmp components per point.

Right now the constructor sets NumResPoints to stressesAndDirections.Count, so a tuple whose Item2 array is empty still counts as a result point. Later, for each entry, I allocate a real array of length NumStrCmp, which is fixed at 1. I then loop k up to res.Item2.Length to fill it. If Item2 has more than one value, the write to real[1] is out of bounds and throws. If it has fewer than NumStrCmp, the array is left partly zero without anyone noticing.

I'll count only tuples whose Item2 is non-empty, and bound the copy loop by NumStrCmp so the record always holds exactly the declared number of components. The loop I'm changing doesn't skip empty entries itself. I need to check whether entries with an empty Item2 ever reach it: there, Item2[0] would throw, and ResultPointId would disagree with NumResPoints. Tests should cover a mix of empty and filled entries for the count, and an entry with more components than NumStrCmp for the copy.